The SendGrid sub-user service has small readability issues. The username lookup names its query object `queryMail`, which is misleading because it has nothing to do with mail. The IP-update URL is built by concatenating "/" and "ips" as separate pieces. Both should read cleanly without changing behavior.

In `GetByUserNameAsync` the request object is a `SubUserListRequest` with `Limit` set to 1, `Offset` set to 0 and `UserName` set to the caller's name, yet the variable is called `queryMail`. That reads like it was copied from a mail service, so I'm renaming it to `query`. This matches the parameter name that the base `GetAsync`/`PatchAsync` helpers use for the query argument. In `UpdateIps`, the URL is built as EndPoint + "/" + subUserName + "/" + "ips". I'm folding the last two literals into "/ips". The resulting string is identical.

Neither edit changes behavior. The query passed to `GetAsync` and the URL passed to `PutAsync` both stay the same. Both edits stay inside the method bodies and leave the signatures unchanged, so no callers need updating. An existing test would still be worth having. It should check that `UpdateIps` targets EndPoint/{subUserName}/ips and that the username lookup sends limit 1, offset 0 and the given username.